When a caller asks the date editor to initialize on a specific field, such as month or year, the request is ignored and the caret always lands on the day field. The editor should honor the requested field and fall back to day only when that field cannot be reached.

In InitializeField, the condition is only ever true when goToField is DateTimeField.Automatic. In that case it either keeps the currently selected field (IsFieldSelected) or moves to the owner's InitialField. Any explicit field short-circuits to false and drops into the day-field fallback, so a specific request is never attempted. The existing comment even describes this: "or a specific field was asked for, falls back to the day field." That contradicts what callers expect when they pass a concrete field.

I'm turning the condition into a conditional expression. The Automatic branch keeps its current logic. Otherwise it calls _helper.GoToField(goToField, false), and if that returns false, the existing day fallback still runs. The comment has to be rewritten to match. A test should check three things. An explicit month or year request selects that field. Automatic still keeps the current selection or uses InitialField. A field that GoToField rejects, probably one missing from the format, still ends up on day.